All service endpoints are fixed to the production hosts. These include vehicle lookup, the main catalogue service, images, PDFs, the misc service, the v8 site and the backup server. Staff cannot point the application at a different catalogue server for testing or for a local deployment. We want a configurable server override that leaves the production hosts as the default when no server is configured.

Today frmMain assigns literal production URLs to VrmUrlini, MainUrl, PicUrl, PDFUrl, MiscUrl and MainV8Url. The backup failover in Globals copies BackupURL straight into MainUrl. PostWS creates the request from whatever URL it is given and always sets Host from Headers(0, 1). So every path hard-wires the production hosts. I'll route each of these values through one ServerUrl helper. It returns the URL unchanged when My.Settings.CatalogueServer is empty and substitutes the configured server otherwise. Wrapping the assignment sites keeps the change small compared with rewriting each literal. Wrapping inside PostWS as well catches callers that build URLs themselves.

Some edge cases need care. PicUrl in the failover is derived by Replace on the already-mapped MainUrl, so it follows the mapped host. The same URL can pass through ServerUrl twice, for example MainUrl assigned through it and then handed to PostWS. The helper therefore has to be idempotent. The Host header from Headers would contradict an overridden target, so I'll set it only when no server is configured. Tests should check that with an empty setting all URLs and the Host header are unchanged. With a server set, each URL should keep its path but use the configured host. Mapping an already mapped URL should yield the same result.